The retail sale test fixture sets shared login globals on KeyCode (connection, store, salesperson, first price type) before each test and never puts them back. The values leak into later test classes and make their results depend on run order. Each test should leave these globals as it found them.

Before every test, the SetUp method Kultur calls TestDatabase.GirisKulturu and then overwrites KeyCode.connection, KeyCode.sMagaza, KeyCode.sSaticiRumuzu and KeyCode.sFiyat1 with test values: "PRKM", "PRK" and "1". That mimics what frm_Login sets at login. Nothing restores these shared fields afterwards. Any fixture that runs later and reads them, or expects them unset, inherits this fixture's store and salesperson. That kind of order-dependent leak is hard to trace.

I plan to capture the four current values into an instance field in SetUp, right after the GirisKulturu call and before assigning any of them. A matching TearDown method will then write them back. Saving per test, rather than once per fixture, keeps each test balanced even if one test changes these globals itself. They are all strings, so a small array is enough. The comment should also name the price type, since it is set too. Whether GirisKulturu needs its own restore is worth a separate look. A check could run another fixture after this one and assert sMagaza is unchanged.